Several test classes each open their own SQLite connection to the program's database, and each one builds the Database/RMIS.db path by hand. When the database location or the connection details change, every copy has to be edited, and the copies can drift apart. The tests should share one way of reaching that database.

HistoryTests.DefineLoggedPoints currently opens a Mono.Data.Sqlite connection on Database/RMIS.db under the AppDomain base folder. It then runs an INSERT ... SELECT ... WHERE NOT EXISTS that adds the float "Value" rows for point types 3/14 and 5/17 under ROC type 10. NodeTests has its own Scalar returning Long, and MainWindowTests has its own Scalar returning Object, so the same connection boilerplate is repeated. TestSupport also repeats the path in Reset and in StartRoc. I am giving TestSupport a DbFile function and an Object-returning Scalar, and pointing every caller at them.

For this method I call TestSupport.Scalar with the INSERT and ignore the result. ExecuteScalar on an INSERT returns Nothing, which is harmless here. Each call still opens and disposes its own connection, so Reset can still clear pools and delete the file between tests. NodeTests callers that relied on the Long return need a look, since they will probably need CLng at the call sites. The behaviour to keep is that DefineLoggedPoints stays idempotent after Reset: the points are added only when they are missing, and the history tests still find them defined.